The end-date editor deDateEnd uses the edit mask "yyyy-MM-dd", but the mask is treated as a regular expression and not as a date pattern. Typing a date into it does not behave like date entry. The field should accept and validate dates in that format, as users expect from a date picker.

Right now deDateEnd has its display and edit formats set to FormatType.DateTime with "yyyy-MM-dd", and its Mask.EditMask is "yyyy-MM-dd". Mask.MaskType, though, is RegEx. In regex terms that string is a literal pattern of letters and dashes, not a date pattern, so keyboard entry does not behave like date input and clashes with the DateTime formatting around it. The fix is to set MaskType to DateTime so that the existing "yyyy-MM-dd" mask is read as a date format. I keep the mask string as it is, because it already matches the display and edit format strings. Rewriting it as a real regex would be the wrong fix, since the editor holds a DateTime value.

The same RegEx-on-a-date-mask mistake shows up elsewhere in the project: deDate, deDateEndAU (which also has "f2" strings that need changing to a date format), and the repository date editors. All of them should get the same correction together. A test should check that typing a date in yyyy-MM-dd form into deDateEnd is accepted and gives the expected DateTime value. The deDateEnd_ButtonClick handler needs a look, but it probably still works unchanged.